The state menu class DZStateMenu keeps its six status icons (online, away, busy, switch user, log out, exit) in fields named img1 through img6. The names say nothing about which icon is which, so anyone matching a menu entry to its picture has to count positions. The fields should have names that say what each icon is. The menu should look and behave exactly as it does now.

DZStateMenu loads six images from Resources (ico_Free, ico_Away, ico_Busy, ico_ChangeUser, ico_Logout, ico_Exit) into private fields img1 to img6. The constructor clears Items and adds "在线", "离开", "忙碌", "切换用户", "注销" and "退出" in that order, each with the matching image and menu_Click. Only the position in the list links a number to its meaning, and that link is easy to break when someone reorders or inserts an entry. I'll name each field after the state or action it stands for: freeImage, awayImage, busyImage, changeUserImage, logoutImage, exitImage. Each name follows its resource, not its Chinese label, so the link stays plain. A lookup table keyed by state would be a bigger restructure than this cleanup needs.

The fields are private, so only their uses inside this class change: the declarations and the six Items.Add calls. The other control in this namespace holds its own copy of the same six fields and its own menu, plus vague locals in the idle check (p, sender2, sender3). I'll give those the same names so the two classes read alike. Behaviour must not change at all: item order, labels, images, the Size(12, 12) settings and the handlers stay the same. A test only needs to confirm that the build still compiles and that each menu item still shows its expected image at its index.